The start screen's login, registration and code-activation paths each fetch the player's rewards into a local variable with the unclear name `responser`. A reader has to trace the next line to learn that it holds the raw rewards reply from the server. The same vague naming shows up in other scripts in the project, which makes the code harder to follow and to maintain. I want this result to have a name that says what it holds, used the same way in every place it appears. Login, activation and reward loading must keep working exactly as they do now.

In four places in `StartManager`, the code does the same two steps. It calls `Internet.GetDataFrom("GetRewards.php?id=" + ...player.id)`, stores the string in a local called `responser`, then passes that string to `JsonUtility.FromJson<PrivateStuff.Rewards>` and assigns the result to `PrivateStuff.rewards`. One site comes after `ShowMessagePanel(code)` in the activation flow. The others follow the login-panel and tutorial paths that set `DisplayName.text = user`. The name `responser` reads like a typo and does not say whose response it is, even though the string is only ever the rewards JSON.

I'll rename it to `rewardsResponse` at all four sites and change nothing else. The URL, the `FindObjectOfType<PrivateStuff>()` lookups and the deserialisation target all stay as they are. This matches the clean-up in the other scripts, such as `result1` becoming `response` in `RoleFavorShop` and `objec` becoming `newName` in `LobbyManager`, so one pass covers the naming across the project.

The code itself suggests a bigger step. The fetch-and-assign pair is copied word for word four times, so a small helper would remove the repetition. I'm holding off on that. This pass is meant to be a pure rename with no change to control flow, and a helper deserves its own change where it can be reviewed for behaviour.

Each declaration sits in its own method or branch block, so one name reused across the four sites causes no clash. I still need to check that no enclosing scope already declares `rewardsResponse`. If one does, the compiler will reject it, so a clean build confirms the rename. Nothing outside this file should refer to these locals, so no other file needs to change for this part. A test or manual check should confirm that after a successful login, after registration with the tutorial start, and after activating a code, `PrivateStuff.rewards` is filled from the server reply exactly as before.